Editing the online profile breaks once the school's founding year is on screen. Opening the profile writes the year into its input field with the "年" suffix attached, and the form reads that field back as a plain number every frame. Parsing then fails, so the form stops working, and the year from the player's data does not reliably reach the server when the edit is confirmed. The field should keep a clean year. Confirming an edit should send the same founding year the player already has, and a test should cover this path.

OnlineProfileUser's Update calls int.Parse on textfoundationDay.text every frame to fill workFoundationDay. It then turns a negative year positive and writes it back. The comment above that parse already warns that it throws when the field is empty or is not a plain integer, "for example after CommitInvoke appends 年". Both CommitInvoke and SetFoundationDay write foundationDay + "年" into that same field. So as soon as the profile shows a stored year, the next Update parses something like "1987年" and throws. The warning describes the bug without fixing it.

I could make Update tolerant: use TryParse, or strip a trailing suffix before parsing. But the field is an InputField that the player types a year into, and Update already writes normalized digits back to it. That makes the field's text the value itself, not a formatted label. Keeping digits only is the simpler rule. So CommitInvoke and SetFoundationDay write foundationDay + "" instead, and the comment in Update just says the field holds the digits only. If the year unit needs to appear, it belongs in a label next to the field, not in the text that gets parsed. I still need to check whether any prefab or other reader expects the suffix in that text.

Edge cases: SetFoundationDay also stores the year in PlayerPrefs under PREF_TEMP_FOUNDATION_DAY, and that part stays the same. A negative value still goes through Update's sign fix. An empty field would still throw in int.Parse. This change does not address that. It only stops the code itself from putting non-digits into the field.

To pin this down I am adding a test to OnlineTests. ProfileScreen builds an OnlineProfile roughly as the prefab holds it. The OnlineProfileUser form gets its text fields, the FoundationDay InputField, the no-battle sprite and texts, the chara anchor, and the scene. The profile gets its frames, buttons, the Address button with its text, the SchoolFounding InputField with its text, and the TeamSelect sprite with its label. The form probably instantiates the uniform character, so I register a CharaUniform root under ResourceName.CHARA_UNIFORM and set its rootBone.

The test sets DEFINE_SIGN_UP and DEFINE_FIRST_HELP_PROFILE in PlayerPrefs, so the player counts as signed up and the profile help should stay closed. It puts 1987 into scene.myData.foundationDay, calls Show, and runs the player loop for half a second in 0.05 steps so Update runs over the filled field. Then it calls Entry and asserts that Network.myData.foundationDay is 1987. Per the comment in the test, that is the value CallUpdateUserData sends. Before the fix, those frames would hit the parse failure. Afterwards, the year should make the round trip unchanged.

I am also updating the class summary of OnlineTests to list the profile edit alongside the other online cases. GachaTests and Scene_Gacha are changing in the same pass, but they are separate work and do not touch this path.